Several settings classes use names that misdescribe what they hold. In the predefined marker settings, the constants for the Label, FunctionKey and MarkerType keys are named as if they were XML node names. They are actually used only as attribute names on each PredefinedMarker element. Similar mislabels, misspellings and vague local names appear in other settings code. Anyone reading the serialization code is misled about the XML layout it reads and writes. The names should say what each value really is, and the saved and loaded XML must stay exactly the same.

In the predefined marker settings, LabelXNodeName, FunctionKeyXNodeName and MarkerTypeXNodeName are only ever passed to XAttribute when writing and to Attribute when parsing. PredefinedMarkerXNodeName is the only real element name, used both for the element created per marker and for the Elements lookup. So the "XNodeName" suffix on the other three is wrong. A reader would expect child elements where there are attributes. I'll rename them to LabelXAttributeName, FunctionKeyXAttributeName and MarkerTypeXAttributeName and leave PredefinedMarkerXNodeName as it is, because that one is correct.

The string values stay "Label", "FunctionKey" and "MarkerType", so existing settings files still load, and newly written files stay readable by older builds. I'm not changing values or adding any migration logic, only identifiers. The parse defaults stay as they are: the "Marker {0}" label fallback, Keys.None, EMarkerType.Unknown, and the markerNo counter. The same kind of cleanup belongs in neighbouring settings code. The maneuver settings have the same element-versus-attribute mixup, plus an IsEnabled constant that wrongly carries a Description prefix. Elsewhere there are vaguely or misspelled local names, such as a generic settingsNode that actually holds the server element, a doubled "NodeNode", "defaultViw", and an attribute stored in a variable named xElement. I'll fix those names in those files too. The log and exception message text that mentions "defaultViw" is user-visible output, so I'll leave it unless that is settled separately.

Since this is rename-only, the compiler catches any missed reference. Because the constants are private, nothing outside each class should break, though it's worth a quick search for reflection or string use. A useful test is a round trip: write a PredefinedMarker list, check that the XML has Label, FunctionKey and MarkerType attributes with the expected values, parse it back and compare. A second case should load XML with missing attributes and confirm the defaults still apply.